Determining the link type of an attachment or document whose path (Cesta) is missing throws a null reference error instead of giving a result. Such records should be reported as an unavailable file, so lists and detail views that show them stop crashing.

Once the earlier branch that returns the file extension does not apply, the type getter calls Cesta.Contains(":") directly. A null Cesta throws there. A null path is probably a record with no path stored, or an older record. The related fixes elsewhere, using TypJednotky?.Nazev and filtering out bindings whose Jednotka is null, suggest the same thing: data with missing references now reaches these getters. I am assuming the extension branch does not already dereference Cesta before this point; that still needs a look.

I add the null check to the existing condition that returns TypOdkazuNedostupnySoubor, and I update the comment to match. A missing path cannot be a web link, so that is the honest classification. A null-conditional call such as Cesta?.Contains would let null fall through to the web branch, which is the wrong result. A test should check three things: a null Cesta yields TypOdkazuNedostupnySoubor, a nonexistent "C:\x" still does, and an "http:" or "https:" address still counts as web.